When a query returns only some of the columns of a table's composite primary key, the schema the reader reports still flags those columns as IsKey. A subset of a composite key does not identify a row. Because of this, a DataAdapter filling with MissingSchemaAction.AddWithKey, and any command builder, can treat a partial key as unique, and that leads to wrong constraints or bad update statements. Key columns should be flagged only when the result contains every column of that table's primary key.

Today MarkKeyColumns runs SQLPrimaryKeysW on the key-info statement for each base table. For every fetched key column name, it sets IsKey right away on each matching schema row, where matching means same BaseTableName and same BaseColumnName. It never checks whether all the key columns of the table are present. Selecting just one column of a two-column key therefore marks that column as a key. A single column that is only part of a key identifies nothing, and the marking becomes a false uniqueness claim for whoever reads the schema table.

The fix is to defer the marking. While fetching, I collect the matching schema rows in a list. For each fetched key column I check whether the count grew. If any key column finds no match, the table's key is incomplete. After closing the cursor with SQLFreeStmt, I set IsKey on the collected rows only if every key column was found. This fits inside the existing per-table loop, so it needs no second catalog query. A column that matches more than once, such as the same column selected twice, still counts as found and gets marked on every occurrence. A table with no primary key fetches nothing, so it marks nothing, as before. The doc comment should say the method marks only keys the result holds whole.

A test should fill from a table with a composite key while selecting only part of it, and expect no IsKey and no primary key on the DataTable. Selecting the whole key should mark all of its columns. The single-column key on rd_t should keep working with AddWithKey.